The foreign-currency payment/receipt list on the invoice allocation detail page is not wired to the allocation being edited. It should show the selected allocation's payment or receipt in original currency, and show nothing while the allocation's type is still unknown. It should also match how the other detail-page lists behave, so the page is consistent.

Today ForeignCurrencyPRListState has no way to be built with its frame, the document controller, the allocation data source and the detail-page parent. It also has no way to read its rows from the selected InvoiceAllocationData. The sibling lists get a matching constructor and a GetBos that reads the data source: the base-currency payment/receipt list, both open-item lists and the adjustments list. This list should follow the same pattern, so the grid edits the data's own mPROpenItems list and not a copy.

The constructor stores the frame, data source and parent. It builds the transaction-type string list, the Receipt/Payment/residue texts and the Invoice/Credit note texts. Unlike the base-currency version, it has no gain/loss list and creates its own TTntStringList instances. GetBos returns null when no data is selected or when mTypeUnkown is set, just like the base-currency PR list. The adjustments list also skips mPROpenItems in that case, so the two stay consistent. The detail state probably needs to construct this list with the new signature, which I still need to check. A test should pin down three cases: null data, an unknown type, and a known type that returns the same list instance.